When a model containing a hybrid line/curve strip is saved and then opened again, the strip is not read back. Loading should bring it back with its points and its polygon state, so that save-as-then-open round-trips every kind of model.

The loader decides what to build from the element's type name in a switch. There are cases for line strips, which read the Point children by Guid and call MakePolygon when IsPolygon is true, and for circles and the other shapes. There is no case for the hybrid strip, so a saved one is not recreated. The saving side apparently writes only the points and the IsPolygon flag. For that reason I rebuild it the same way as a line strip: I create it with the saved id, add each point looked up through GetModel, and close it if the flag says so.

One thing to remember is that any curved segments come back as straight line pieces, because the file holds nothing more than the points. I'll leave a comment saying so. The point models have to be registered before the strip is read, the same as for line strips. A test should save, reopen and check that IsPolygon and the number of inner models still match.